Each time the device locale is read (country, language, or ISO3 language), the Java-side objects created for the lookup are never released. The JNI references linger until the garbage collector finalizes them, so repeated calls build up references. The lookups should release everything they create as soon as each call ends, without changing the values or the fallback they return.

Today each of the three lookups creates an AndroidJavaClass for java.util.Locale, calls getDefault to get an AndroidJavaObject, and reads one string from it (getCountry, getLanguage or getISO3Language) inside a try that falls back when the Java call fails. Neither wrapper is disposed. Both implement IDisposable and hold JNI global references, so those references stay alive until a finalizer runs. The string that comes back is already a managed string, so releasing the wrappers right after the read does not affect the result.

I plan to declare both wrappers with C# `using` declarations. They are disposed when the try scope exits, whether it returns normally or throws, and disposal happens before the catch hands back the fallback. Compared with nested using blocks or explicit try/finally Dispose calls, this keeps the bodies flat and nearly unchanged. I am not caching the Locale class or the locale object, because getDefault has to be read fresh on each call to reflect the current locale. One thing still needs checking: using declarations require C# 8, so the project's Unity/compiler language level must support them, or I will have to fall back to block form. A device test should call each lookup many times, confirm the JNI global reference count does not grow, confirm the returned values are unchanged, and confirm that a failing call still returns the fallback.